The audio player can only handle mu-law content in mono. Audio tagged as stereo mu-law, or as A-law in mono or stereo, gets no matching wave format. Playback should support these telephony encodings at 8 kHz so that such recordings and streams play correctly.

The player maps each ContentFormat to a NAudio WaveFormat in a switch. Today the only companded case is AudioMuLawMono, which becomes WaveFormat.CreateMuLawFormat(8000, 1). The stereo mu-law and the A-law values (AudioMuLawStereo, AudioALawMono, AudioALawStereo) have no case of their own, so they fall through to whatever the rest of the switch does and probably get treated as the wrong encoding. The fix is one case per format. Mu-law stereo uses CreateMuLawFormat with two channels. A-law uses CreateALawFormat at 8000 Hz with one or two channels. I am not building these with a hand-made custom format, as the stereo PCM and GSM cases do. The factory methods set the encoding tag and byte rate correctly for 8-bit companded audio.

Other files change too. The recorder gains a 16 kHz stereo PCM case. I still need to confirm that the ContentFormat enum already has the new A-law and mu-law stereo members. A test should check that each of the three formats gives the right encoding, an 8000 Hz sample rate and the right channel count.